The 2D vector code still refers to the matrix type and the direction/freedom enum helpers by old, unclear names. Much of the rest of the codebase now reaches the same matrix type and helper class under readable, fully qualified names, so this file needs to follow. Please update the vector code to use those names throughout: the freedom and position checks, the matrix-times-vector operator, and the rotation and axis-scale factories. Behaviour must not change at all. This matters so the project builds consistently and anyone reading the geometry code can tell what each type is.

Today the vector code calls static helpers on `c1Rc.l1RN` in several places. The fit method uses `All`, `Horizontal` and `Vertical` to decide whether Y is refitted from X or X from Y. `RestrictTo` uses `Horizontal` and `Vertical` to zero the axes that are not free. `Flip` uses `w16t` and `K16m` to decide whether to negate X or Y. The matrix type appears as `JVKG.kVK3` in the `*` operator that maps a point through a matrix, in `CreateRotation`, and in `CreateAxisScale`. The intent of both names is unclear from the names alone.

Other files are already moving to `global::Quaratia.Platform.PlatformEnumExtensions` for those helpers and to `global::Geometry.Matrix` for the matrix. The speech-anchor code, for example, now declares its transform as `global::Geometry.Matrix` and multiplies it by a point. That product goes through the operator in this file, so the operator's parameter type has to be the same matrix type those callers now use.

I will keep the existing call style and fully qualify each reference with `global::`. I won't turn the helpers into extension-method syntax or add a using directive. This file sits in `Quaratia.Geometry`, so a bare `Geometry.Matrix` could bind relative to the enclosing namespace rather than the top-level `Geometry` namespace. The `global::` prefix removes that risk. One other file uses a using alias instead, but the fully qualified form matches how the speech-anchor, snapping and path-building files spell these references. It also keeps every call site explicit. Calling the helpers as plain static methods with the same arguments keeps the semantics identical, because only the qualifier changes. Member names on the helper class (`w16t`, `K16m`, and so on) and on the matrix (`lVKv`, `XVKK`, `OVK0`, `jVKZ`, `vVKk`, `HVKC`, `bVKh`, `tVKm`, and the accessors in the operator) stay exactly as they are.

There is little room for behavioural drift. `default(...)` still produces a zeroed matrix that the factories then fill in. The rotation still combines the sine/cosine rotation with the translate-to-origin matrix. The axis scale still builds the basis from the two axes, inverts it, scales, and multiplies back. It still assumes linearly independent axes, as the comment says. The fit logic keeps its order: full freedom first, then horizontal, then vertical. The orientation handling inside the full-freedom branch is untouched. The one risk is a leftover reference to the old qualifiers somewhere in the file that would stop it compiling. I'll search the whole file for `c1Rc.l1RN` and `JVKG` rather than trusting the spots I remember.

Beyond this file, every other caller of these helpers and of the matrix type needs the same treatment. The snapping code, the guide-drawing code with its `A16E`/`K16m`/`M163`/`w16t` checks, the shape path builder, and the vector-shape editing code are in that set. Probably more files need it too. Any code that passes a matrix into `CreateRotation` or `CreateAxisScale` results, or into the `*` operator, must be using the new type name, or overload resolution will fail.

A test should pin down that nothing moved. Check `Flip` for each position that sets one or both flags, and `RestrictTo` for horizontal-only, vertical-only and full freedom. Check the fit method's X/Y outcome for each freedom with a non-square bounds rectangle. Check that `CreateRotation` about a centre maps known points to their expected rotated positions through the `*` operator. Also check that `CreateAxisScale` with the unit axes matches a plain X/Y scale.